The Cleansed Cleaner (POOLREMOVER) handling misbehaves. Every inventory change on any body without the item adds the cleansing pool card to the four stages again, so cards pile up. A body without the item can also re-add the pool while someone else still holds it. The pool should be removed while anyone holds the item. It should come back, once per stage, only after nobody holds it. This matters because duplicates skew shrine spawn weights.

Right now the OnInventoryChanged hook checks only the body that changed. If that body has the item, it removes the CleansingPool interactable. If it has an inventory and no stack, it calls AddNewInteractableToStage for SirensCall, WetlandAspect, ScorchedAcres and ancientLoft. So each unrelated inventory change adds another copy, and an item-less body undoes the holder's removal. I plan to track the last action in a nullable bool captured by the hook. Removal runs only if the last action wasn't already a removal. Adding runs only if the last action wasn't already an add and Util.GetItemCountGlobal reports zero of the item across everyone. A per-body check can't see other holders, which is why the global count is needed. The null start lets the first event do either action.

Because that state now lives for the whole plugin, the test setup that cleared DirectorAPI.stageInteractables has to go. Otherwise the cleared dictionary would no longer match the hook's state. The test should pin down three things. Repeated changes on a non-holder leave exactly one card per stage. A holder spawning, then another body changing, leaves every stage empty. Removing the holder's stack restores a single card per stage.